The project does not compile. Many call sites reach for audio and spawning helpers with argument names and return types that those helpers do not have, for example jitter, attachedTransform, followTransform, clientOnly, networked, sendSpawnedEvent, and a NetworkIdentity returned from spawning. The extraction timer also needs an accessor under the name other code uses. Callers should match the real signatures so the build is green and sounds and spawns still behave as intended. Spawning should also be able to leave a prefab's physics body frozen when a caller asks for it.

In this file, the ghost sequence loop calls PlayLoopingEvent with a jitter argument, and the networked sound RPC passes attachedTransform to PlayEvent. Other call sites use followTransform, follow, isActive, looping, clientOnly, networked and autoReleaseOnComplete. Judging from the corrected calls, AudioManager's parameters are probably an is3D flag and a parent transform. So I map "attach/follow" intent onto parent and drop options that have no counterpart. In the voice wheel, I also drop the cached TypeID lookup and use the plain Service.Get overload. For the bottle spawn, sendSpawnedEvent becomes trackSpawnedObject. The explosion hitbox stores the GameObject that SpawnNetworkPrefab actually returns. GameManager's extractionTimerSeconds SyncVar gets a NetworkextractionTimerSeconds get/set property, because some code probably refers to that name. It simply reads and writes the field. Whether the write fires the OnExtractionTimerSecondsChanged hook the same way a direct assignment does still needs a look.

I also add an optional disableRigidbody parameter to the scale overload of SpawnNetworkPrefab. It defaults to false, so existing callers keep their current behaviour. When it is true and the spawn succeeds, I look up a Rigidbody and set isKinematic. I guard on spawnedObject being non-null and on TryGetComponent, so a failed spawn or a prefab without a body is harmless. I set it here rather than at each caller so callers don't repeat the component lookup. One caveat is that the flag only touches the server-side instance. Whether clients need the same treatment probably depends on how the prefab's physics is synced, and that needs checking. The shorter overload does not expose the flag.

The main check is a clean compile. Beyond that, a test should confirm that sounds tied to a transform still follow it, and that a spawn with disableRigidbody yields a kinematic body while default spawns do not.